The recipe stock-mode choices in product management use inconsistent names across the code. Opening a product with no saved recipe looks up a default mode that may not match either list entry, so it could throw. Products without a recipe should open cleanly with "only ingredients' stock drops" selected.

The recipe-mode dropdown, ReceteModlari, offers two entries: ReceteStokModu.MalzemelerDussun for "Satışta yalnızca malzemelerin stoğu düşsün" and UrunStogunDusur for "Ürünün kendi stoğu da düşsün". When the recipe detail loads, the fallback for a product without a saved recipe is ReceteStokModu.Dusun. That is neither list value, and the comment there says First throws when ReceteModlari has no matching entry. So a recipe-less product either fails to load the recipe section or depends on Dusun being an alias, which I still need to check in the enum. The names also describe the modes unevenly.

I want clear names that say which stock drops: YalnizMalzemeler and UrunVeMalzemeler. The list and the fallback should use the same value. I'd rather rename the enum members than add a catch or FirstOrDefault around the lookup, because a silent null would hide the mismatch. The enum definition and every other user, such as the sale-time stock deduction and any persistence mapping, have to be renamed too and probably need a look. The persisted numeric values must stay the same. A test should open a product with no recipe and check that SeciliReceteModu is the YalnizMalzemeler entry. It should also check that each enum value has exactly one entry in ReceteModlari.